The network comparison report no longer builds after the units enumeration in the resources library was renamed. The Units column for network 1 and for the alternative network still refers to the old name, which no longer exists. The report should compile again and keep showing "Metric" or "US" for each network site exactly as before, so users comparing two networks still see which unit system each site uses.

Right now the report fills a units cell for the site row and for the alternative row. Each cell casts SI.Resources.enumUnits.Metric to int, compares it with network_site.Units, and writes "Metric" when they match and "US" otherwise. The enumeration is probably now called enumSIUnits in the resources library, perhaps to avoid a clash with another units type. If so, both references fail to compile. The fix is to point both comparisons at SI.Resources.enumSIUnits.Metric and change nothing else.

I am not adding a local alias, and I am not switching on the raw integer. Comparing against the enum member keeps the report tied to the resource definition. I am also keeping the (int) cast, because Units is stored as an int. One thing still needs checking: the Metric member of the renamed enum should have the same numeric value as before. If it does, no site gets the other label. The rows for drive side and hours per year stay as they are.

Other parts of the same reports namespace are being tidied in this round. Convert calls are qualified with System, and some using directives are adjusted. I should search the solution for any remaining enumUnits references so the build is fully clean. A test should build a comparison report with one metric site and one US site and check that the units column reads "Metric" and "US" for those sites, in both the network 1 row and the alternative row.